Parameter results saved before 2025.3.0-alpha.615 (MPI, cloud and bounding box) lose their values when read by the current build. The old centre, size and radius fields are moved during loading, but the loaded `Result` comes back without the old numbers, most likely as zeros. A user who opens an older session then sees wrong MPI positions, cloud sizes and box extents. Old results should load with their original values in today's `Result`, and the bounding box should be expressed as its minimum and maximum X and Y. Results written by the current build must still read back exactly as written.

The three parameter-result migrations take the legacy fields and build a `Result` JObject, but the key names do not match the current result types. The MPI migration writes X and Y, and the cloud migration writes X, Y and Radius. The bounding-box migration writes TopLeftX, TopLeftY, BottomRightX and BottomRightY. The models probably expect XInM and YInM for MPI, CenterXInM, CenterYInM and RadiusInM for the cloud, and MinXInM, MaxXInM, MinYInM and MaxYInM for the box. Newtonsoft ignores JSON keys that have no matching property, so deserialization succeeds silently and the values are dropped. The corner names were also misleading: "TopLeft" took the larger X, while the matching comment called centre (0,0) with width 2 and height 4 TopLeft (1,2).

I'll fix the key names inside the existing migrations rather than add alias attributes on the models or stack a second renaming migration. The migrations probably run on every read of old data rather than rewriting stored files, which needs a check. If so, correcting them repairs every old result without adding a new version step. The box maps cleanly: max is centre plus half the size and min is centre minus half. I'll update the summary comments to name the target types (MpiResult, CloudResult, BoundingBoxResult) so the link to the model is explicit.

In the factory tests I'll build old JSON for each type with ResultDataType set and ProductVersion "2025.2.0", which is older than the cutoff, so the migrations apply. Then I'll assert the typed `Result` values. For the box I'll use a non-zero centre, (0,1) with width 2 and height 4, so a swapped axis or sign shows up as min (-1,-1) and max (1,3) coming out wrong. I'll also round-trip a freshly serialized PopupMilitaryExercise result and check that its FaceSelector and FaceSpecificData stay unchanged, so data from the current build passes through untouched.